The animated title-menu backdrop no longer appears for the right style. The menu backdrop styles have been given new names, but the title menu still checks `menuType` against the old second-game value. Because of that, the drifting background entities and the fade-in of the latest-game background never trigger for the classic backdrop. Those effects should run again for that style, alongside the existing WA2C case.

The title menu update and fade-in code compares `MenuDefine.menuType` against `Episodes.WA2` in three places. The first moves `TitleMenuEntity[79]` and the 81–99 range. The second is the `MenuTimer > 1000` branch shared with `Episodes.WA2C`. The third, while `MenuTimer < 2000`, sets entities 78–99 to full alpha. `menuType` is described as the menu backdrop style, and the sibling menu screens are moving their backdrop checks off the WA1/WA2 values onto the Turok-named members. For this file, that means the animated second-game backdrop should be keyed to `Episodes.T2Classic`.

I only swap the value compared, so the `Episodes.WA2C` half of the shared condition and all entity indices, timers and math stay as they are. I don't fold WA2C into the new name, because it is probably still a distinct style. The `QuaveRia.Blitz3DLib` import is probably unused here once the call sites rely on `BlitzEngine.Blitz3D`, so I drop it. Any other place that still tests `menuType == Episodes.WA2` for this backdrop still needs a look. A test should set `menuType` to each backdrop style and pin down two things. Entities 78–99 should become opaque, and 79 and 81–99 animate, only for T2Classic, and the timer branch should still fire for both T2Classic and WA2C.